The distance milestone banner in the run panel is barely checked. The rowing test only asserts that "1000米" is on the panel at one fixed second. A banner that never hides, or a milestone that gets skipped, would still pass. Each milestone should slide in, stay briefly and then go, and the first ones should come at 500, 1000, 2000 and 3000.

Today RoadsAreLaidAheadRecycledAndThePoolStaysBounded waits one second per step for 400 steps. Only at second == 70 does it check that "show GameRunPanel" contains DistancePanel/label: "1000米". That one check ties the test to how far the boat has rowed by that second. It says nothing about the banner hiding again, or about the other milestones. I would rather watch the banner on every step. Each second I pull the digits out of the label with a regex. A hidden or empty label gives an empty group, which resets a counter of how many seconds in a row the banner has shown. I assert that this counter never goes above 3. When the counter is 1, I record the text. At the end I compare the first four recorded banners with 500, 1000, 2000 and 3000. Using Take(4) means later milestones are not pinned.

There are limits to this. Sampling once a second can miss a banner shown for less than a second. If two milestones ran straight into each other with no gap, the second would not be recorded as new. The limit of 3 should probably flag that. I need System.Collections.Generic for the list. The banner code itself may still need a look.